In Bills Inspect, converting an estimate bill to an original bill (or the reverse) renumbers the bill header but leaves its item lines on the old bill number. The converted bill then shows no items, and its lines hang under a number that no longer has a header. Converting a bill should move all of its lines to the new number along with the header.

frmConvertBILL renames a bill in both directions. It updates Sales_Header by its ID, which is taken from the row tag (TTag1), and sets the new VNo and InvoiceType. It then runs the same `Where ID=TTag1` filter against Sales_Body. A body row's ID is its own key, not the header's, so that second update probably matches nothing, or some unrelated line whose ID happens to equal the header ID. Either way, the real lines of the bill keep the old VNo. The comment above it, which says both tables are matched on the header ID, describes this same faulty assumption.

Body rows are tied to their bill by VNo. So I will match Sales_Body on the old bill number, read from the grid's current row (EVNo on the estimate side, OVNo on the original side), before the reload replaces it. The header stays matched by ID. One edge case: if the same VNo could exist for more than one bill, for example under another company, this filter would also renumber those lines. That probably needs a look, and possibly a Company condition. A test should save an estimate like ES-1, convert it, and check that every body line carries the new VNo and that none remain under ES-1. The reverse direction needs the same check.